The hand-written render code for the focuser settings pages is cluttered with noise that makes it hard to read and maintain. Two-way bindings for the temperature-compensation mode dropdown and the description text box pass an explicit null culture cast. The Cancel and Save button click handlers wrap plain methods in a freshly constructed Action. None of this changes behaviour, but it hides what the markup actually does and invites copy-paste of the same clutter. I want the render code to read like ordinary Blazor, with behaviour exactly as it is today.

The render methods build the page with RenderTreeBuilder calls. The select bound to TCMode formats its value with BindConverter.FormatValue(TCMode, (CultureInfo)null). It wires onchange through EventCallback.Factory.CreateBinder, passing the setter lambda, the current value and the same null culture. The description input does the same with setDescription and description. The Cancel and Save buttons create their click callbacks with EventCallback.Factory.Create<MouseEventArgs>(this, new Action(Cancel)) and new Action(Save).

The null culture argument is redundant. The FormatValue and CreateBinder overloads for string take an optional culture parameter that defaults to null. Dropping the argument should pick the same overload with the same default, so formatting and parsing stay unchanged. I want to confirm that no other overload becomes a better match once the argument is gone. For string, the lambda (string value) => TCMode = value fixes the type, so this should be fine. The explicit new Action(...) is also redundant. Create<MouseEventArgs> has an overload taking Action, and method group conversion lets me pass Cancel and Save directly. One risk needs checking. If Cancel or Save were overloaded, or returned Task, overload resolution could pick a different Create overload, such as Func<Task>. Task-returning handlers are awaited, so behaviour could shift slightly. I need to check their signatures before trusting that the call is equivalent.

I am keeping the sequence numbers, element structure and SetUpdatesAttributeName("value") calls exactly as they are. The comment explaining why the browser-updated value attribute is declared should stay as well. Renumbering would make any future comparison with the rendered tree harder for no gain. If CultureInfo is only used in these places, the using for System.Globalization may become unused and could go too. I will check that before removing it.

No behaviour is meant to change, so the tests should pin that down. Rendering the page should show the current TCMode selected and the current description in the input. Changing the dropdown or text box should update TCMode or go through setDescription. Clicking Cancel and Save should still invoke their handlers and re-render the component as before.